The swatch-painting code in the toolbar color control names its border width variable `borderThiccness`. The slang spelling looks unprofessional, and it makes the geometry code harder to search for and read next to the comment that explains how the swatch sizes derive from it. Several other UI files have the same kind of slip in local names: `vistor`, `iconLable` and `watizardPage`. I want these names corrected to plain, correctly spelled English so the code reads cleanly. Nothing visible to users and no behavior should change. The swatch should draw exactly as it does now.

Right now the paint routine declares `int borderThiccness = 1` and uses it to size three rectangles. `selectRect` is 14 plus three times the thickness, `selectRectInner` is 14 plus the thickness, and `selectColor` is 14 plus twice the thickness. It also sets the width of the two pens that draw the outer and inner selection frames when `ColorSelected` is true. The name is a typo or joke spelling. It carries no meaning beyond "border thickness", and the comment above it already talks about the swatch geometry in normal terms.

The fix is a plain rename to `borderThickness` at the declaration and at every use in this method. I'm keeping the variable local and keeping its value at 1. I'm not turning it into a field or property, because the task is naming, not configurability. Making it adjustable would also mean checking the hard-coded offsets of 3, 4, 2 and 3, which only line up with a thickness of 1, as the comment notes. The variable is local, so nothing outside this method can refer to it, and a rename can't break callers. I do need every occurrence to change together, or the build fails. The related local renames elsewhere follow the same rule: `vistor` to `selectionService`, `iconLable` to `iconLabel`, and `watizardPage` to `wizardPage`. Each is a method-local variable, so each rename stays inside its own method.

The arithmetic and draw order are untouched, so there is nothing new to test. If a rendering test exists for the swatch, it should still show the fill at 16 by 16 and the frames at 17 and 15 with `ColorSelected` set. The main check is that the project compiles and no old spelling remains.